The bag-opening reward code picks a random potion key and a random material key but stores them in the unclear locals `Pro` and `Oro`. The comment beside them is also wrong: it says "five of each becoming ten per open", while the code grants ten of one material. The code should be readable and the comments accurate, with reward behaviour left unchanged.

In this case branch the code adds 299..999 gold. It then picks a potion key from 6 to 11 with Random.Range(6, 12) and adds 5 to that "Prop_" entry. It then picks a material key from 12 to 17 and adds 10 to that entry. The message passed to m_BagOpen_Post.GetOpen looks up watername[key - 6] and propname[key - 12]. The names `Pro` and `Oro` say nothing about what they hold, and they read almost alike, which makes it easy to swap them. The material comment talks about "five of each becoming ten", but only one material key gets +10 per open. I'll rename them `Water_Number` and `Prop_Number` so each name matches its table, and rewrite both comments to describe what the code does.

This is a rename only. The ranges, the +5 and +10 amounts, the -6 and -12 offsets and the message strings stay exactly as they are, so every index still lands in 0..5. I'm doing similar clean-ups at the same time in the talent upgrade cost (`Number` to `Cost`), the speed bar positions and the boss HP percent, so the naming stays consistent. Those are separate edits, though. Nothing else should need to change for this one. A test should confirm that opening a bag still adds 5 of a potion in keys 6..11, adds 10 of a material in keys 12..17, and shows the matching names.